When an input control is set to a unit like seconds and given a value that isn't a whole multiple of that unit (for example 2500 ms, displayed as 2), the stored value silently changes to match the displayed text. Programmatic values should stay exactly as set; only user edits should change them.

The control has two handlers that feed each other. InputCommon_ValueChanged formats Value into txtValue.Text according to Type, for example in seconds for 秒. Setting the text raises txtValue_TextChanged, which parses the text as an int and writes a new Value scaled by Type. When the displayed number drops part of Value, such as 2 shown for 2500 ms, that write-back replaces 2500 with the value recomputed from 2. The existing comment only considers text that is already an integer, so the round trip looked harmless.

I'll add a _showingValue field. It is set for the duration of the switch in ValueChanged, and TextChanged skips parsing while it is set. This is a re-entrancy guard. Unhooking the TextChanged event or comparing the parsed value against Value would each need more code per Type. Other places that rewrite the text, such as InputCommon_TypeChanged, probably need a look for the same problem. A test should set Value to 2500 with Type 秒 and check that Value stays 2500. It should also check that typing a new number still updates Value.